The test helper that clicks a main-window menu item for a named action clicks it straight away, even while the item is still disabled. The click then does nothing, and tests fail in confusing ways or become flaky. Tests should click an item only once it is enabled, and fail with a clear message naming the action if it never becomes enabled.

Right now `Click` looks up the `ActionEntry` by name, finds the `BarItem` in `Global.MainForm.BarManager` whose `UIActionEntry` invocation point maps to that action, and calls `PerformClick` at once. The item's enabled state is only refreshed when the window goes idle. In a test that just changed state, such as setting `Global.CurrentConnection`, the item may still be disabled, so `PerformClick` probably becomes a silent no-op. The test then fails later, far from the real cause.

I could spin until the idle handler runs, but asking the item's `UIActionEntry` to `UpdateStatus` right away is more direct. After that I use the existing `Wait` helper to poll for `item.Enabled`, in case the update is deferred. Then I assert it with the message "<action> is disabled", so that a timeout names the action instead of clicking a dead item. Callers need no change. Any test that expects the action to be disabled must not use `Click`.